When the start and end of the planned (soll) line are set, the project's full-load capacity for the given type is converted to double before it is passed on. The value should arrive in its own type, unconverted, so that the planned dates rest on the exact capacity figure.

Right now the call to Projektverlauf.BeginnEndeInPOsSetzen passes projekt.KapaProjektVolllast(typ) through an explicit (double) cast. The other arguments, such as AnzahlMitarbeiter(typ), Kapaanpassungen, LaengeStartphase_Tage, verspaetung and LaengeEndephase(typ), go in uncast. The cast is the odd one out. It probably either rounds a more precise capacity value or makes the compiler pick a different overload or conversion than the one that fits the value's own type. In both cases the planned start and end can drift from what the capacity figure really says.

I am dropping the cast and handing the capacity over unchanged. I am not adding a conversion inside KapaProjektVolllast. This keeps the call consistent with its neighbours. I still need to check that the parameter type of BeginnEndeInPOsSetzen accepts the return type of KapaProjektVolllast directly and that no other overload now catches the call. A test should pin down that a fractional full-load capacity gives the same soll begin and end as computing with the exact value.